The user-facing text in the shared view models is written as literal strings inside the logic: pairing instructions, error alerts, confirmation prompts, empty-list messages and sync status. The same sentences are repeated in several places. The no-internet message, for example, appears in at least four view models. Wording is hard to keep consistent, hard to review and hard to change, and tests have to copy the exact sentences. All of this text should live in one shared place, with every view model reading it from there. What users see should stay exactly the same.

Today the pairing view model builds its messages inline. `PairingInstructions` is set to "Select your device and Pair or if your Airbrio device is not found ensure it is turned on and Search Again" in three places: the search branch of the initial flow, `OnSearchComplete` and `OnErrorInPairing`. The "Pairing with your device. This may take a couple of minutes. Please wait" text appears twice, once when an ongoing pairing is picked up and once in `OnPairingConfirmed`. The error alerts sit inline too. They cover Bluetooth not being enabled, the device being paired with another patient, no internet, a generic pairing failure and an unknown search error. The confirmation shown in `OnPairCommandExecuted` already takes its title from `DialogTitles.BeforePairingTitle`, but its body is still a literal.

The cause is not one bug. It is that user-visible copy is scattered across the view-model logic. The same no-internet sentence is copied into the paired-devices list, the error helper, device removal and pairing. A wording change means hunting through files, and a missed copy leaves the app inconsistent. The copy mixes "Airbrio" and "EvviTo" as product names, which is the sort of thing a single catalogue makes easy to see and fix later. For this change I keep every sentence exactly as it is.

I want a static `ApplicationMessages` class in the shared project, beside the existing `DialogTitles`. That class already shows the pattern for dialog titles, so extending the same idea to message bodies is the natural step. I prefer it to platform resource files because these view models are shared code and already return plain strings to a dialog service. Resources would add a lookup layer per platform for no gain right now. Constants also let tests compare against the same symbol rather than a copied literal. In this file I use `PairingInstructions`, `FindingDevicesToPairInstructions`, `CannotSearchBluetoothDevicesAsNotEnabled`, `BeforePairing`, `BluetoothDevicePairiedWithAnotherPatientMessage`, `NoInternetConnectionErrorMessage`, `BluetoothDevicePairingErrorMessage` and `UnknownErrorWhenSearchingForAvailableDevices`. The sentences shared across files, the no-internet one and the Bluetooth-cannot-be-enabled one, each become a single constant reused everywhere.

The other view models move over at the same time, so the catalogue is the single place for this copy. That covers the paired-devices list with its empty-list and error messages (with a new `DialogTitles.IncompleteUser`), the generic error helper, device removal (with a new `DialogTitles.RemoveDeviceTitle`), the Bluetooth status model and the sync model's status and prompts. On Android, the pairing view's button labels move to an `AccessibilityDescription` holder in the same spirit. Any strings left behind in those files need a separate look.

The main risk is changing text by accident while moving it. Each constant has to hold the exact sentence it replaces, including odd spellings like "These was an error" in the removal message, unless I decide to change copy on purpose. One constant must never be shared between two sentences that only look alike. The no-internet empty-list message gets its own name, `UserWhenWhenNoInternetAndGettingPairedDevices`, even though its text currently matches the alert. That lets the two drift apart later. The order of logic in `OnErrorInPairing` stays as it is: the paired-with-another-patient check first, then the internet check, then the generic message.

Tests should pin the behaviour through the constants. Completing a search sets `PairingInstructions` to the finding-devices text. Confirming a pair sets it to the pairing text. Each error type in `OnErrorInPairing` produces the matching alert, and so does a search started with Bluetooth disabled. A small set of assertions on the constant values themselves would catch accidental rewording during the move.